When a profile's tenders are rebuilt, cached tender entries that are also in the active set show up twice in profile.Tenders. Separately, in offline mode a failure to write the offline settings file is swallowed and the save still reports success. Tenders should be listed once each, and an offline save that cannot be persisted should report failure.

Today the merge step ends with active.Concat(cache). The code already builds byId, which is probably the set of TenderIDs that made it into active. But the cached list is appended without checking it, so any tender in both lists appears twice. I'll filter cache against byId.Contains(t.TenderID) before concatenating. That keeps the active copy as the one that wins and leaves cache-only tenders in place. I'd rather do this than deduplicate afterwards with Distinct, which would need equality on TenderWindowTenderItem and wouldn't say which copy survives.

In the save path, the write to OfflineSettingsFile sits in a catch-all that ignores errors. Online that is fine, because the file is only a cache. Offline it is the only place the data is stored, yet the method goes on to return true. I'll return false from the catch when offline and keep the best-effort behaviour online. Tests should pin down three things: overlapping IDs appear once, cache-only tenders are kept, and an offline write failure gives false.